The employee editing page in Management > Employees does not build. Its success message after saving, and its "are you sure you want to cancel" prompts (both the cancel handler and the custom back-button action), call the shared Tellenex dialog helper under a short name that the compiler does not resolve to that helper on a page. The page should compile again and show the same translated dialogs with the same buttons and navigation.

The page calls `DisplayAlert.Show(...)` in three places. The first is after a successful save, before it pushes `EmployeeDetails` with `request.EmployeeData`. The second is inside the `Device.BeginInvokeOnMainThread` cancel handler. The third is inside `CustomBackButtonAction`. The class is probably a Xamarin.Forms page. If so, the simple name `DisplayAlert` is looked up among the class's members first and finds the inherited `Page.DisplayAlert` method. It never reaches the static `DisplayAlert` class in `Tellenex.Xam.Dialogs`, so `.Show` on a method group does not compile. The call being inside a lambda makes no difference, because lookup still starts from the enclosing class.

I could add a using alias with a different name, but that puts a one-off name in this file only. Other pages in the same situation, such as `AccountForcedUpdate` and the stock page, spell out `Tellenex.Xam.Dialogs.DisplayAlert.Show`, and so do the new tender and test pages. I'll do the same here so the whole project uses one pattern. I'm only changing how the name is resolved. The translation keys, including the existing "AreYouSyreWantToCancel" spelling, stay as they are. So do the button order, the `if (answer)` checks and the `PopAsync` or `PushAsync` calls that follow.

Other pages that subclass `Page` and still use the short form will need the same fix, and I still need to look through them. The main check is that the project compiles. After that, a quick manual pass should confirm that saving shows the success dialog and then opens the details page. Choosing "Button.GoBack" in either cancel path should pop the page, and "Button.Stay" should leave it open.